Fact rows and citation link rows each expose their owner (LinkID and LinkTableID) in their own way. Facts have settable LinkId/TableId plus a LinkedDataObject lookup. Source links have read-only LinkID/LinkTableID. Adding a citation to a fact sets SourceID through a column-name string helper. The owner handling should be shared and typed, so that owned rows behave the same and column names aren't hard-coded at call sites.

Right now NextDbFact keeps its own LinkId and TableId on columns 1 and 2, and resolves the owner through NextDbLinks.Owner. NextDbSourceLink repeats the same two columns as read-only LinkID and LinkTableID, with a read-only SourceID. Because of that, when AddLink on the fact creates a citation link row, it has to set SourceID by name through NextDbLinks.SetColumn. I want both classes to derive from NextDbOwnedRecord, so the owner columns and the owner lookup are defined once. With that in place the fact no longer declares LinkId, TableId or LinkedDataObject itself. NextDbSourceLink gets an internally settable SourceID on column 3. AddLink can then cast the new row to NextDbSourceLink and assign SourceID directly. The cast assumes the citation link manager always produces NextDbSourceLink rows, which is worth confirming.

The same move turns the fact-owner helper into a base class, and CreateFact there now calls SetOwner instead of assigning LinkId and TableId. AssociatedFactID has to switch to the inherited TableId and LinkId names. A test should check that a citation added to a fact stores the right SourceID and reports that fact as its AssociatedFact.